When the refresh of email addresses finishes, the grid reloads, but the user never sees the refresh report. The report model collects what happened to each address: which were refreshed, which stayed the same, which were manually matched, not created or missing. None of this is visible, so the user cannot tell what the operation did or why some mailboxes kept their old addresses. The wanted outcome is that after a completed refresh, the report is saved to the Reports folder as an HTML file and opened, the same way the automatch report is.

Today ReportRefreshAddressesModel only holds data. It has the migration job name, the source and target connection names, the refreshed addresses as dictionaries, the not-changed, manually matched and not-created addresses as arrays, and the target not-found entries keyed by address with a Descriptor. It also computes SourceAddressesTotalCount and TargetAddressesTotalCount. After the progress dialog closes successfully, the view model reselects the job and then drops the dialog's Report. Nothing ever renders it, so the outcome of the refresh is lost.

I'll give the model a method that writes itself as an HTML file and returns the path. The caller, right after OnMessageJobSelected, can then hand that path to Process.Start, following the automatch report's pattern of writing to the Reports folder and opening the file. I considered building the HTML in the view model. I rejected that because the model already owns every collection and both totals, and keeping rendering beside the data means the dialog and any later caller get the same output. I'll use a StringBuilder and WebUtility.HtmlEncode rather than a templating library. The report is just two small tables, and many cells hold user data such as addresses, connection names, the job name and error details. Each of those needs encoding, and the markup stays trivial.

The structure is one section per side. The heading is the connection name behind a resource prefix, then a header row (email, old address, and an empty outcome cell), then the rows, then a total row that carries the existing total count. Refreshed entries map Value to the email column and Key to the old column. I'm assuming Key is the old address and Value the new one, and I should confirm that against the place the dictionaries are filled. The plain lists get an empty old column and a fixed outcome string from Resources. Target not-found rows put the Descriptor's Message and Details in the outcome cell. I'll reuse the existing IDS_REPORT_UPDATE_EMAILS_* resources so the wording matches the rest of the UI, even though the section heading borrows the REFRESHED_NEW string as a prefix. Whether a dedicated heading resource exists still needs a look.

For edge cases, the Reports directory may not exist yet, so I'll call Directory.CreateDirectory first. The file name carries a timestamp down to seconds, so repeated runs don't overwrite each other. It uses dots instead of colons so the name is valid on Windows. I'll emit a utf-8 meta tag, because addresses and display names may hold non-ASCII characters. Empty collections just yield a table with a header and a zero total, which is fine. This same change also makes archive targets resolve through their mailbox id and has Processed and Total raise PropertyChanged. Those belong to the dialog view model, but they affect which rows land in this report.

For tests, the existing view-model test should pin down the report contents for the Contoso and Fabrikam scenario, now including the archive assignment, and it should check that progress property changes are raised. For this method, a useful test checks that a file is created under the Reports folder, that the returned path exists, and that addresses containing markup-significant characters come out encoded. I'd avoid asserting exact HTML, so the layout can still change.